The property page for general tolerances crashes when it is opened before any general tolerance options have been stored, or when a stored option has no dash in it. The linear, radius/chamfer and angular general tolerance values are each cut at their last dash to get the base class name. With no dash, that step throws. A fresh setup or a plain value should not break the page. In that case the page should open normally with no class matched, and it should keep matching the stored options that do have a dash.

On this page, aktGenTolBase is filled from OptGenTolLinear, then OptGenTolRadChamfer, then OptGenTolAngular. Each time it is cut with Substring(0, LastIndexOf("-")), so "ABC-LIN-UTOL" becomes "ABC-LIN". That base is then compared, ignoring case, against the entries in NewGenTolClasses to set aktIndex, which starts at -1. The comment above the linear case says plainly that the option must contain a dash. When no option is stored yet, or the value has no dash, LastIndexOf returns -1 and Substring throws for a negative length, so the page fails to build.

The smallest fix is to clamp the length at zero with Math.Max(0, ...) in all three places. A value without a dash then gives an empty base. An empty base probably matches none of the listed class names, so aktIndex stays -1. That is the same "nothing selected" state the loop already gives when a dashed value fails to match. I could add an explicit If check on the index before each Substring, but the clamp keeps the three blocks the same shape and keeps the later flow unchanged. I also update the linear comment so it no longer says a dash is required.

A few edge cases need covering. A value that starts with a dash, such as "-X", already gives an empty base today, so it behaves the same as before. A Nothing option value would still fail on LastIndexOf, so I should check whether GetOptions can return Nothing for these fields. Tests should pin down three things: an empty or dash-free option leaves aktIndex at -1 without throwing, "ABC-LIN-UTOL" still yields "ABC-LIN", and the case-insensitive match picks the first matching entry.